Download and upload tasks can stall or report success when something goes wrong partway through. If fetching the ".kxhash.json" checksum file fails, the task just sits there, and if the finished ".dl" file cannot be moved into place after both attempts, the task is still marked completed. A failed "upload finished" notification is likewise ignored. Sorting also misbehaves: items whose category includes the preferred category among others are not treated as preferred. These failures should surface as errors so users see them and can retry, and preferred-category sorting should respect combined categories.

The comparer decides a category tie by testing x.Cate != cate. Cate is evidently combinable, so an item tagged with the preferred bit plus another one counts as "not preferred" and loses its priority. I switch to a mask test, (x.Cate & cate) == 0, for both items. The case where exactly one side matches still falls through to the preferred-first branch. When both sides overlap cate but differ, the x.Cate == y.Cate check fails and the mask test fails too, so that case now also reaches that branch. How that branch orders such a pair, and whether Cate really is a flags enum, still needs a look. A test should cover a multi-flag item against a plain non-preferred one.

On completion, the move loop swallows exceptions for both attempts and then calls base.DoThisCompleted() regardless, crediting TaskIdList.First() with a count for a file that never landed. I track a moved flag set right after File.Move. If it is still false I call DoError with a "movefailed" reason and return before completing. For the hash-json request, the Errored handler only completes when some condition holds (it nulls HashMap and proceeds). Otherwise nothing happens, so I add an else branch that calls DoError. An exception on that item currently has no handler, so I wire Exception to the same error. The upload-finished API item only hooks Complated, so I also hook Errored to DoError.

I use DoError everywhere rather than retrying locally. It presumably already drives the task's error state and UI, and retrying belongs to the user. I should check that DoError tolerates being called after partial progress and is not reached twice, for example if an item raises both Errored and Exception. Tests should force the move to fail on both attempts and assert error rather than completion. They should also simulate hash-json failure and exception, and upload-finish errors, and check that each ends in the error state.